The print-configuration migration tool has nothing to work with. The business API can pass a raw request to the server, but it has no way to read the global or per-integration configuration, list the integrations, get the user name, or browse manufacturers. The migration needs these, and it needs to run against a test server so its behaviour can be checked.

Right now BusinessAPI only has HandleNoahDataWrapper. It logs the wrapper and hands it by reference to the _server delegate, which leaves its answer in the same variable. Any caller has to build a NoahDataWrapper itself and cast whatever comes back. I add one internal Request helper that takes a command name and its arguments, sends them through HandleNoahDataWrapper and returns the answer. On top of it sit small typed methods: GetNoahConfiguration, GetIntegrationConfiguration, GetIntegrationNames and GetUserName. A VisitBrowser property hands out a browser over the same API. Request is internal because VisitBrowser lives in the same assembly and needs it, while outside callers should stay with the typed methods.

The command strings have to match what the server switches on. The test server uses exactly these names, so a typo would show up as the wrapper coming back in place of an answer and failing its cast. Casts on a null answer are fine for the reference types. Tests should check that each getter returns what the test server holds, for example every integration name, and that answers come back as copies.